The barrage (scrolling comment) plugin's main class works, but it is hard to read and maintain. Fields and locals carry vague or misspelled names (`brushs`, `num`, `str`, `token2`, `strArray`). Magic numbers are written in hex, so the 25-second display window is not obvious. Casts, temporaries and flag expressions add noise without changing behaviour. I want this class, and the related plugin forms, tidied so the intent is clear at a glance. Rendering, timing, colour cycling, config persistence and the show/hide toggle must all behave exactly as they do now.

Today the plugin keeps a `Brush[] brushs` built from the configured `colors`. It paints each `BarrageItem` in the paint handler only while the item's rectangle intersects the clip region and the current playback time, in milliseconds, is at or after the item's `StartTime` and less than `0x61a8` after it. Items loaded from the web service take brushes round-robin by index. The font is rebuilt whenever the name, size or style changes. The "弹幕" label's font toggles between regular and strikeout as the show flag flips. None of this is broken. The problem is that the names and literals hide what the code means.

I'll rename `brushs` to `brushes` everywhere it appears: the field, the `Colors` setter, `AddBarrageItem`, the loader delegate and the loop at the end of `Initialize`. Since it is a private field, the rename stays inside this class. I'll also give the locals names that say what they hold. `num` in the paint handler becomes `time`, and in the loader `num` becomes `index` and `token2` becomes `barrage`. `str` becomes `colorsValue` and `strArray` becomes `colorValues`. I'll write `0x61a8` as `25000`, which is the same value, so the 25-second lifetime reads plainly. In the companion forms I'll change the hex designer literals to decimal and drop a redundant local.

Several simplifications rest on language rules. I'll check each one to be sure it is truly equivalent. The `(float)` casts on `fontSize` and on `item.Left`/`item.Top` can go, because int converts implicitly to float. The `Font` constructor and the `DrawString` overload with x/y floats are still chosen. `FontStyle.Regular | FontStyle.Strikeout` equals `FontStyle.Strikeout`, because `Regular` is zero. `Split(new char[] { '|' })` and `TrimEnd(new char[] { '|' })` become single-char calls through the params arrays. I'll inline the `s` string in the loader and the `config` path local in `Initialize`. Neither is used again.

I considered going further. I could turn the 25000 into a named constant or pull the font rebuild into a helper, since three setters repeat it. I'm leaving both alone for now. The aim is a rename-and-simplify pass that anyone can verify line by line as behaviour-neutral. Restructuring the setters would widen the review, and it could change when `font.Dispose()` runs relative to re-measuring items.

The edge cases are about keeping semantics exact. The paint condition must still use `>=` on the start and a strict `<` on the 25000 bound. The `else if (item.StartTime > time)` reset of `Left` to the clip width must stay. The modulo over `brushes.Length` in the loader must keep cycling colours the same way. The colour string is still joined with "|" and trimmed of the trailing one. In `Initialize`, the brushes array is still allocated before the click handlers are wired and filled at the end, so that ordering stays untouched.

Since nothing should change at runtime, a test should pin down the observable behaviour. An item should be drawn at its start time and at 24999 ms after it, and skipped at 25000 ms. Loaded barrages should get brushes in round-robin order across more items than there are colours. Setting `Colors` should save the same "A,R,G,B|…" string as before. Toggling the label should give a strikeout font when hidden and a regular one when shown. Changing font name, size or style should produce a pixel-unit font of the expected size.